Every method in the LocalpushMgr Lua wrapper declares a local `result`, assigns it in each branch and in the catch block, and returns it once at the end of the method. The same pattern appears in the other LuaFramework wrapper classes. It makes these small glue functions harder to read and harder to check: to know what a branch returns, you have to follow the assignment down to the single return. The wrappers should return their value directly from each branch and from the exception handler. Behaviour toward Lua must stay exactly the same.

Each static callback in LuaFramework_LocalpushMgrWrap follows one template: `_CreateLuaFramework_LocalpushMgr`, `InitNotificationMgr`, `Send`, `Cancle`, `ClearAll` and `get_Instance`. Each declares `int result;` before the try and sets it in every success branch. Success is 1 when an object is pushed, as in the constructor and `get_Instance`, and 0 when nothing is pushed, as in `Send`, `Cancle`, `ClearAll` and `InitNotificationMgr`. The result of `luaL_throw` is stored in the else branch for bad argument counts, and the result of `toluaL_exception` in the catch. The method then ends with `return result;`. Nothing else happens between the assignments and that return, so the variable only carries a value to the end of the method.

Nothing here is broken. The problem is readability and reviewability. With the single exit, confirming that the five-argument `Send` overload returns 0 means checking that no later code touches `result`. Returning directly puts the value at the point where the branch finishes. The sibling wrappers share the template, including Localization, Clipboard, CaptureUtils and BadWordUtils, so they should get the same treatment for consistency.

The other option would be to keep `result` and just tidy the formatting, or to leave these files to be regenerated. A direct return in each branch and in the catch is the least invasive option, and it is the form the C# compiler already accepts for a try/catch where every path returns. Each branching method's control flow is fully covered by if/else-if/else chains that end in a `luaL_throw` else, plus a catch, so removing the trailing return leaves no path without a return. Where a method has no branching, such as `Cancle` or `ClearAll`, the try body returns at its end and the catch returns too.

Semantics need care. Returning from inside a try is fine, because there is no finally block and no cleanup runs after the try. `luaL_throw` is called in the else branch exactly as before, and its return value is handed back the same way. The catch still passes `e`, `null` and `string.Empty` to `toluaL_exception` in this file. The call arguments differ across files: the Clipboard and CaptureUtils wrappers pass only `e` and `null`, and BadWordUtils passes only `e`. I keep each file's existing call as it is rather than normalising them. The comments inside the methods stay, such as the ones on delay truncation, the boolean repeat flag and Instance not being cached, because they describe behaviour that does not change.

I also keep the odd `Cancle` spelling, since Lua scripts probably bind to that name and renaming it would break callers. The overload checks in `Send` stay exactly as they are: `num == 4` with a `CheckTypes<int>` test on argument 4, then `num == 5`. Only the way each branch hands back its value changes.

For tests, the important point is that every exported function keeps returning the same count to Lua. Calling `New()` and `Instance` should still yield one value. `Send`, `Cancle`, `ClearAll` and `InitNotificationMgr` should yield none. `New(1)`, or `Send` with a wrong argument count, should still raise the "invalid arguments" Lua error with the same message text. An exception thrown from the managed method should still surface as a Lua error rather than escaping the callback. The other wrappers need the same checks; for example, `FilterBadWord` should still return one string for one or two arguments and raise an error otherwise.